The helper that returns the four margin bands between the control and the plot area has an opaque two-letter name, OD. Its callers can't tell what it does without opening it. It should have a descriptive name so that the layout code reads clearly.

Today RenderHelpers.OD takes the control and chart rectangles plus a toolbar height. It returns four rectangles: left, bottom above the toolbar, right and top. The doc comment already says these are the bands ConstantLine.ComputeSetPropFlags reserves for outside text, but the name says none of that. I'm renaming it GetMarginBands rather than adding a wrapper and keeping OD. A wrapper would leave two names for the same thing, and the method is internal, so nothing outside the assembly depends on it. The behaviour stays identical: the same arithmetic and the same array order.

Every caller has to change. CreateExpansionZones in the same file passes a toolbar height of 0. GetControlRects passes 15 when OwnerChart has a toolbar. The member it checks, arr, is being renamed to m_ToolBar at the same time. I still need to search for any other references to OD. Existing layout tests should pass unchanged. A useful test would check that GetControlRects still returns a bottom band that stops above the 15-pixel toolbar.